The app icon converter still maps the old catalogue of app kinds (AutoChartist, AutoTrade, Calendar, CopyTraders, FxVolatilityChart, HeatMap, wAutoTrade) to their drawables. The app list is now the bottom-menu destinations: Trade, Copy, Chat, Blotter and Funds Management. The converter needs to return the right icon for each of these so menu items render without throwing.

Right now `AppKindToImageIdConverter.TypedConvert` switches over the old `AppKind` values and returns the matching `ic_app_*` drawable. Anything else hits the discard arm and throws `ArgumentOutOfRangeException`. The enum is being reshaped around the bottom-menu entries, so the old arms won't compile once those members go away. Any new kind reaching the converter would also crash the binding. The doc comment about keeping both the wAutoTrade and AutoTrade arms no longer applies, so it goes along with them.

I'm keeping the converter a plain exhaustive switch and still throwing on unknown values. That way a kind with no icon fails loudly instead of quietly showing a blank image. Trade, Copy, Chat and Blotter map to the `ic_bottom_menu_*` drawables. FundsManagement uses `ic_funds_18dp`, which breaks the naming pattern; I need to confirm that resource exists and looks right at menu size. The `AppKind` enum and any callers or layouts that refer to the removed members need updating too, and the unused `ic_app_*` drawables may be worth cleaning up. A test should check that every `AppKind` value converts without throwing and returns its expected resource id.